Loading the test points mapped to a test method fails on SQLite. Both lookups that split a method's points fail when the queries run: the points mapped only to that method, and the points that other methods share. The database provider rejects the query, so this step in the test method version flow cannot finish on SQLite at all. The same results are wanted on SQLite as elsewhere: non-trashed points, split by whether their (organization, point, point version) mapping group has exactly one row or more than one. The step should work without any change to what callers get back.

Both queries start from the `TestPointTestMethodMapping` rows for the given organization and `TestMethodId`. For each row they take two more sources that depend on it. The first is the mapping group for that row's point and version, grouped by organization, point and version, and kept only where `Count() == 1` or `Count() > 1`. The second is the matching `TestPointMaster` row whose status is not `TestPointStatus.Trashed`. Each query then selects that master row. Written as chained `from` clauses over `IQueryable` sources, EF has to turn the whole thing into one SQL statement. The inner sources depend on the outer row, so that means a lateral join (APPLY). SQLite has no APPLY join, so translation fails and neither list gets built.

The smallest fix is to split the work at the outer source. I call `AsEnumerable()` after the mapping filter, so that filter still runs in SQL and only this method's mappings come back. The rest of the comprehension then becomes LINQ-to-objects. Each inner source is still a queryable that EF runs on its own for each outer row: a simple filtered GROUP BY with a HAVING count, and a filtered select on the master table. Neither needs APPLY. I could instead rewrite both queries as one set-based query, joining the mappings to a grouped subquery and then to the master table. That avoids one round trip per mapping, but it means rethinking the query shape in two places and checking that it still gives the same rows. Here the outer set is one method's mappings, which should be small, so the extra round trips are probably acceptable. I update the comment above the first query to say why the split is there.

The output should not change. The group filter pins organization, point and version, so each inner group query yields at most one group, and the master lookup is the same as before. The points are still built with `ToList()`, and the loop after the second query that filters the shared points is left as it is. One thing I still need to check: `AsEnumerable()` streams, so the outer reader stays open while the inner queries run on the same context. SQLite should allow that, but if the project also runs on a provider that needs MARS for this, materializing the outer rows first would be safer.

A test on SQLite should cover a method with three points. The first point is mapped only to that method and should appear in the singly-mapped list. The second is also mapped to a second method and should appear only in the shared list. The third is mapped only to that method but is trashed and should appear in neither. The test should also check that a mapping for a different organization does not count toward the group size.